Under Mono, once a service call times out, the next client made for the same contract fails. Creating its channel throws ObjectDisposedException, so a worker cannot call that service again. Later clients should still send their calls after a timed-out one, as they do on .NET.

Right now the constructor calls channelFactory.CreateChannel() on the factory it got from the pool and does nothing else. On Mono, aborting a channel (which happens to a timed-out call) disposes the transport shared by its factory. The pool still keeps that factory and hands it out again, so CreateChannel throws ObjectDisposedException. Changing only the pool is not enough, because the factory can still show Opened while its transport is already gone. So I catch ObjectDisposedException around CreateChannel, abort the factory so it is no longer Opened, and ask ChannelFactoryPool.Instance.GetChannelFactory<T>() for a fresh one. I retry only once, so a second failure still surfaces.

The pool also has to change. TryGetChannelFactory and the recheck under the lock must treat a factory that is not Opened as missing. The cache must assign the new factory with the indexer, because Add would throw on the existing key. A test should point the tagger endpoint at a listener that never answers and check that two clients made one after the other both get TimeoutException, not ObjectDisposedException.